The client search grid can end up showing results for an older search. If a slow lookup finishes after the user has changed the text, its stale list replaces the current one. Separately, the document search shows a document several times when the text matches more than one field (name, note, folder). Each should appear once.

In the client search handler, the lookup for valName is awaited and then handed to dataGridClients through BeginInvoke. The only check is clntJson.Count > 0, so whichever request finishes last fills the grid, even if clientSearchTxt has moved on. Inside the BeginInvoke callback I'll also compare valName with clientSearchTxt.Text before assigning DataSource. The callback runs on the UI thread, so reading the textbox there is fine. Empty results still leave the grid as it is. The same pattern in the other forms gets the same guard. A test should type, change the text before the first call returns, and check that the grid holds only the results for the newer text.

In the document search, listAllFiles concatenates the name, note and folder matches. I'll bind listAllFiles.Distinct().ToList() instead of the raw list. This keeps first-occurrence order: name matches first, then notes, then folders. Distinct uses the item type's equality. The three lists are filtered from the same src, so duplicates are the same instances and reference equality probably removes them. I'll still check the type's Equals. A test should pin that a document matching in two fields shows once.